IsVisible writes the visible range into instance fields that exist only to hold these two values during the check. That hidden state makes the method less clear and ties it to object state for no reason. The visibility check should keep the range local, with results unchanged.

Right now IsVisible assigns GetFirstVisibleDate and GetLastVisibleDate to the fields visibleStart and visibleEnd, then compares the child's dates against them. The exclusive bounds are kept as they are: a child whose last date is at or before the start is hidden, and so is one whose first date is at or after the end. Nothing else I know of reads those fields. Their doc comment even says they are taken by IsVisible. So they are scratch storage held on the object, and they hold stale values between calls. The same pattern sits in the scheduling element class, with _firstVisibleDateTemp and _lastVisibleDateTemp, and it gets the same treatment.

I'll make both values locals inside IsVisible and delete the fields and their comment. Behaviour stays identical because each call recomputes both dates first. Before deleting the fields I still need to search for any other use of them, including in subclasses. A test should pin down the boundaries: a child ending exactly on the first visible date is hidden, one starting exactly on the last visible date is hidden, and one overlapping the range is visible.